The condition catalog no longer compiles against the renamed column-type enum. DbColumnType now has Number, UUID and Text rather than Decimal, Integer, Guid and String. Each column type needs to keep offering the same condition names it offered before the rename, so the condition editors keep working.

ConditionCatalog picks a list of allowed condition names from the column type. One branch uses HelperUtil.IsOneOf over Decimal, DateTime and Integer, and a separate if handles Guid and then String. The enum now folds Decimal and Integer into a single Number member, and renames Guid to UUID and String to Text. So the numeric branch becomes an IsOneOf over Number and DateTime. The Guid check becomes UUID, and the String check becomes Text. The lists of names stay as they are. The comment that explains why the second if is not an else-if names Guid and String, so I'll update it to the new names.

Other files are being changed at the same time, such as the editors moving to GetValues and OnConditionChanged, but this file only needs the enum update. I still need to check whether anything else switches on the old members. A test should confirm that Number, DateTime, UUID and Text each return the same name lists as their old counterparts did.